The comment moderation test does not go through the real comment flow. It inserts comments straight through the comment service and checks their status by reading the service back. Because of that, it never shows that a visitor can post on a page with commenting turned on, or that moderators see the right status on the admin content view. I want the test to work as real users do: enable commenting, post anonymously, then moderate and check only what the admin pages render. The permissions test should also grant editors rights on a section instead of site-wide.

The comments test seeds its data through two helpers on the `Setup` object. `Comment` calls `AsAdmin`, builds a `Comment` from the content's ID and language, and inserts it through `CommentService`. `GetComment` reads a comment back and returns its status and body. The test then clicks Approve and Delete on the admin content view and posts the comment edit page. All checks but one go back through `GetComment`, so for Approve and the edit the test proves the service changed but not that an admin sees the change. It also skips the public side completely: nothing turns commenting on for the page, and nothing posts through the visitor form. It also never exercises Reject.

I want the whole scenario to run over HTTP. First I set the page's commenting option to ReadWrite through its properties page. Then I post two comments on `/discussed` as an anonymous visitor. Ann gives an email address and Bob does not, so the form also gets checked with the email left empty. I assume the page's URL follows from the "Discussed" title, but that still needs a look against how `Page` creates pages. Moderation is checked from the rendered view. Reject followed by Approve should show "by Ann (Rejected)" and then "by Ann (Approved)". Delete should make "Buy pills" disappear. After the edit I assert on the page the save postback returns. I strip tags before looking for "by Ann (Flagged)" because the status may sit inside markup on that page, and I check the new body text too. With this approach `Comment` and `GetComment` are no longer used, so I remove them and don't keep a backdoor that would invite future tests to skip the UI.

Posting as a visitor means dropping the admin's cookies and then restoring them. The permissions test already does this inline: it copies `_web.Cookies`, signs in as "editor", and restores the cookies in a `finally`. I'm moving that into a private helper that takes a username, or null for a visitor, plus an action. The helper clears the cookies, signs in only when a username is given, runs the action, and always puts the admin cookies back. Both tests use it, which keeps the restore logic in one place. The `finally` still matters: if an assertion inside the action fails, the admin cookies are still put back.

In the permissions test the editors grant currently goes to `permissions.aspx?action=content`, which I take to be a site-wide content grant. The test's own claim is about a section and its pages with one page denied. So I grant the Editors role read, create, edit and delete on the parent page with `method` set to 3. That value probably means the entry applies to the item and its descendants, and I should confirm that against the permissions page before relying on it. The deny on edit for the closed page and the check on its rendered select stay as they are. This way the test depends on inheritance from the section rather than a global grant that could hide a broken inheritance path.

There are a few edge cases. The Edit link regex takes the first match. After Bob's comment is deleted only Ann's comment is left, so the match is unambiguous, but the assertion order has to stay the same. The `Click` helper finds an action by the comment's body text, so the two bodies must stay distinct. The visitor posts rely on commenting being enabled first, and a failure there should show up as missing text rather than as a silent pass.

The test should pin down several things. Commenting enabled through properties lets an anonymous visitor post, with or without an email. Reject, Approve and the edit page's save each show their outcome in the admin HTML under the commenter's name, and Delete removes the comment's body from it. The editor's rights come from the section grant, while the per-page deny still hides the edit link.